A parent notification badge that is hidden and then shown again stops tracking its children. After it is re-enabled, turning off the child and sending "notifyParents" no longer updates the parent, so a stale badge stays lit. Re-enabling the badge should keep it following its children.

Right now OnEnable on a Notification with children calls Messenger.RemoveListener for "notifyParents". So every time a parent badge's gameObject is toggled off and back on, it unsubscribes from NotifyParents. It never subscribes again, and later child changes are ignored. That is backwards: enabling should make sure the parent is listening. The fix is for OnEnable to call ParentMe, which already holds the rule of registering only when myChildren is non-empty.

Re-registering on every enable could stack duplicate listeners, since ParentMe may also run during setup, and then NotifyParents would fire more than once. So ParentMe should remove the listener first and then add it, which makes repeated calls safe. OnDestroy still removes the listener. Whether OnDisable should also unsubscribe still needs a look. The test should build a child and a parent badge, toggle the parent's active state off and on, turn off the child, invoke "notifyParents", and assert that the parent's renderer is disabled.